When an arc begins an empty path, the path gets extra copies of the arc's first point ahead of the arc itself. The arc should instead start the path directly, as the code comment describes, with no duplicated leading points that could distort what is drawn.

Right now the method takes P = ellipse[0]. When CurPointList is empty, it adds P twice and then falls through to CurPointList.AddRange(ellipse). Because ellipse already begins with P, the start point ends up in the list three times in a row. The comment says the arc's first point should start the path. The doubled point belongs only in the other branch, where the previous last point is repeated as a flat connection to the arc. In the empty case there is nothing to connect to, so the extra copies probably form a degenerate connecting segment. They may also shift how the following points are grouped into curve segments.

The fix is to add the whole ellipse to an empty list and return early. Returning stops the shared AddRange at the end from appending the arc a second time. After that, P has no remaining use in this method, so the local goes away. The non-empty branch stays as it is. The Array.Reverse applied to ellipse earlier still decides which end of the arc comes first.

A test should draw an arc into a fresh path and check that the resulting point list exactly equals the ellipse points, with no leading repeats. A second test should confirm that an arc appended to an existing path still gets the flat connection from the previous last point.